The lookup methods on the IO class now hand their results back through out parameters instead of ref, and error names are now drawn from the shared message constants rather than the older per-error name strings. This component still passes its results by ref and still reports joint life, basic benefit, AIM increase month, skip payment and first-death percentage errors under the old names, so it no longer matches the current API. It should call the lookups the current way and report the same conditions under the current message keys, without changing which checks run or when.

This component sets defaults for, and validates, joint life, the percentage payable on first death, the AIM increase month and the premium skip option. Each of these asks DalroRel.IO.IO for data: GetJointLifeOptionAvailable, GetPercentagePayableOnFirstDeath, GetAIMIncreaseMonth and IsSkipOptionAvailable. Each call passes a local by ref, adds the returned results to resultList, and, apart from the GetJointLifeOptionAvailable call, returns early when ErrorLevel reaches Severity.Error. Every failure it finds is reported through a name from ErrorNameStrings.

The lookups now give back their values through out parameters, and messages are keyed by MsgConstants, so the calls and the error names here no longer match. Related components that call the same IO layer, such as GetGuaranteedCoverIndicator and GetPackageUnits, are being moved to out in the same way, so this is one piece of a shared move. I am changing only the way the values are passed and the key each message is raised under. The branches stay as they are: the early returns, the BusinessUtil.SetDefaultValue checks, the HasError flags and the arguments passed to each message. The simpler fix of leaving ref here does not work, because a ref argument cannot bind to an out parameter.

Moving to out has one effect worth checking. The locals still start at false or at null, but that start value is now dead, because the callee must assign them before it returns. The comment in the defaulting path says the benefit is left alone when the percentage lookup fails. That still holds, because resultList is checked for errors before the percentage is read. I also need to make sure no path reads `values` after a failed GetAIMIncreaseMonth. Both paths return on Severity.Error before they call SetDefaultValue or use ValidValues, so they are covered.

Mapping the keys needs care. Both INVALID_AIMINCREASEMONTH_ERROR_NAME and AIMINCREASEMONTH_NOT_VALID_ERROR_NAME become MsgConstants.INVALID_AIMINCREASE_MONTH. One is raised with no arguments, when the increase type is '0' and a month is set. The other is raised with the month and the nicely formatted list of valid values. The message template behind that single key probably has placeholders, so the call with no arguments has to format cleanly with nothing to fill them, and that needs a look. BASIC_BENEFIT_UNDEFINED, INVALID_SKIP_PAYMENT_OPTION and INVALID_FIRST_DEATH_PERCENTAGE map one to one. With ErrorNameStrings gone, the usings for DalroRel.Model.Enums and DalroRel.Model.Exceptions also look unused, and I can drop them once the build confirms it. I am keeping DalroRel.Model.Errors for now, since something else in the file may still need it.

Nothing else has to change in this file. Other callers of these IO methods across the project have to switch to out as well or the build fails, and the change is being made there too. Severity.Error here is spelled differently from Message.Severity.ERROR in the sibling components, but it resolves through the existing usings, so I am leaving it alone.

Tests should cover the following. A quote with type '0' and a non-zero month gives the invalid AIM month message and sets HasError. A month outside the allowed range gives the same key with the rejected value and the list of valid months. A negative PremiumSkipMonth is always rejected. A positive PremiumSkipMonth is rejected only when skipping is unavailable, and zero always passes. A joint-life quote whose percentage differs from the expected one gets the first-death error. A missing basic benefit gives the undefined message. A failed lookup returns before any field is changed.